Three Dratarel TISS SOAP calls go straight to deserializing the response body: the authorization status query, the guide cancellation, and the one that returns a receipt protocol. This happens even when the SOAP service has already recorded error messages. A failed or faulty call should come back to the caller as a denial (glosa) status built from those messages, not as a crash or a misleading half-filled result.

Today each of these three methods calls `_servicoSoap.SoapRequest(...)`. It then immediately runs `ResponseContentBody.XmlToObject<...>()` for `situacaoAutorizacaoWS`, `reciboCancelaGuiaWS` or `protocoloRecebimentoWS`, and only after that stores `XmlRetorno`. The comment at the first call site already says what goes wrong: if deserialization throws, `XmlRetorno` stays unset. When the request fails, the body is probably empty or a fault document, so deserializing it either throws or yields an object with no useful content. Meanwhile `_servicoSoap.Mensagens` holds the actual reason for the failure.

The companion class is moving to checking the boolean returned by `SoapRequest`. In these methods I check `_servicoSoap.Mensagens.Any()` right after the call. This catches any message the service collected, whether or not the return value is captured here. When there are messages I set `viewModel.StatusGlosa` from `_servicoGlosa.RetornaStatusGlosa(null, Mensagens.ToStringList())` and return early. That matches how the other class builds its denial, so callers get one consistent shape. One thing still needs a look: whether `Mensagens` is cleared between requests on a reused `_servicoSoap`. If it is not, old messages could trigger a false denial. A test should make the SOAP service report messages and then assert three things: `StatusGlosa` is set from them, `XmlToObject` is never reached, and `XmlRetorno` stays unset.